The image kinds are now named after what owns the image (workspace, project, person) rather than what the image is. The workspace settings sheet still uploads and removes workspace logos under the old logo kind. Its Done button and the invalid-invite "Go to Selvario" button also still ask for the dark-surface quiet style. These call sites need to follow the new naming and the plain quiet style so the views build and look consistent.

In the workspace settings sheet, the logo handler branches on remove. It calls People.RemoveImage or People.SetImage with ImageKind.Logo, the workspace id, the current LogoPath and, when setting, Images.SquarePng. Elsewhere the kinds are being renamed by owner: ProjectLogo becomes Project and Avatar becomes Person. By that scheme a workspace logo is ImageKind.Workspace, so I switch both calls and keep the id, path and square crop as they are. The try/catch and the line that clears logoBusy are left as they are, so the spinner still clears on every path. I'm not adding any alias or mapping for the old name. Because the kind probably decides where the image is stored, it's worth checking that Workspace resolves to the same place Logo did, or existing logos could stop showing.

The Done action and the invalid-invite "Go to Selvario" button pass onDark: true to Buttons.Quiet. The new PlanSprintForm calls Buttons.Quiet with no flag, so I drop it here too and both use the plain quiet style. I should probably still check whether the parameter still exists and how these two screens look without it. Beyond a build, a test should pin that setting and removing a workspace logo use the Workspace kind with the captured path.